The IXVARO to RelativityOne configuration does not compile against the current Relativity enums. The enum import is wrong, and it asks for a NIST image format that no longer exists in the available image formats. Exports should build again and request a supported image format.

Today the file imports DiscoveryPortal.Domain.Relativity.RelativityEnums as a namespace. Other files that use these enums now bring them in with a using static directive, so RelativityEnums is probably a class holding nested enums and not a namespace. Under that reading the plain using fails, and I switch this file to using static so it matches the rest. The other problem is the hard-coded ImagesOutputFormat.Nist, with the comment "Always export in NIST format". NIST is not among 079's image formats, so that member cannot be used.

I could map NIST to some other named format. But nothing in the code says which one would be equivalent, so I request ImagesOutputFormat.Default and rewrite the comment to say why. Downstream code that expected NIST output still needs a look. A test should build this configuration and check that ImagesOutputFormat is Default, and that the copy options such as IncludeFullText are still carried across.